The local helper functions in the integration service that save and then reload states, cities and customers have a misspelled name. They read "Sava" where the Portuguese word is "Salva". Their siblings for representatives, segments and subgroups already use "GetListaSalva…". The inconsistency makes the code harder to search and read, and it looks like a typo to anyone maintaining the import flow. The three names should be spelled the same way as their siblings, with no change in behavior.

The import routine defines a set of local async functions that persist a group of entities and then return the saved rows from the database. Representatives, segments and subgroups go through functions named with "GetListaSalva". States, cities and customers go through "GetListaSavaEstados", "GetListaSavaCidades" and "GetListaSavaClientes", which drop the "l". The dependency order matters and stays the same. States are saved first. Cities take the reloaded state list because a city is identified by name plus state. Customers take the city, state and the five customer extra-field lists.

The fix is a pure rename of those three local functions and their call sites inside the same method. Because they are local functions, their scope is that enclosing method. Nothing outside it can reference them, so other files should not need edits. I still want a quick project-wide search for "GetListaSava" to confirm. I am not changing signatures, parameter names like listaEstados or listaCidades, or the order of the calls. That order encodes the foreign-key dependencies described in the comments.

I considered a broader cleanup, such as unifying all these helpers into a generic save-and-reload routine since they share a shape. I rejected it. That would touch the dependency ordering and the Task.Run wrapping around GetAll. That is more risk than a typo fix justifies. A minimal rename keeps the change reviewable.

There is no runtime behavior to test. The compiler will flag any missed call site, because a local function with the old name would no longer exist. The existing import behavior should be unchanged: states before cities before customers, with progress still reported at 0.5 and 0.55. Any existing integration test of the import path should pass as before.